The import and tax-calculation code for the individual income tax report uses throwaway local names such as ddr, ddd, dstr, ccc, asd, jj and aa. They say nothing about what they hold, so the calculation for the annual-bonus income item and the column clamping are hard to read and risky to change. Please give these locals names that describe their contents: the import helper, the monthly taxable income, the values read from columns 19, 24 and 26, and the rate text and its bracket position. Behaviour, output and the numbers written to each row must stay exactly as they are.

In its present form the import method builds a DefaultImportDataHelper from dg, codeTableHelper, the codeInfos array and this, and stores it in a local called ddr before calling Exceutefr with excelDt, dataGridContainer and 0. Further on, in the per-row calculation, when row[4] equals "0103101060100" the code divides the value of txtYnssde by 12 into a local named ddd. It writes that back to the text box with two decimals, and later uses ddd*12 times the rate from txtSl2, minus row[21], to fill row[22]. After that it reads columns 19, 24 and 26, counting an empty string as "0", into locals dstr, ccc and asd, and resets each column to "0" if the value is negative. Last, it takes row[20] as jj, and if it contains "(" it keeps only the part before the bracket index aa.

What's wrong is only readability. None of those names say what they hold. Someone reading row[22] = ddd*12*... has to scroll back to learn that ddd is the annual figure spread across twelve months, and ccc versus dstr hides that one is decimal and one is double for different columns. The comments above each block already explain the intent. The variable names should match them.

I'll go with the most literal names: importDataHelper, monthlyTaxableIncome, column19, column24, column26, rateText and bracketIndex. I'm choosing names for the clamped values by column number, not business meaning. The surrounding code indexes the row by number everywhere, and I don't want to assert a meaning for those columns that I'd have to check elsewhere. I'm also not going to fold the three clamping blocks into a helper or tidy the ddd*12 round trip into using the original value. The division by 12 and the multiplication back could in principle differ from the raw value in floating point. Keeping the expression intact means row[22] gets bit-for-bit the same result. The mix of double and decimal across the three columns also stays as it is, since changing a type could shift rounding or parsing.

Edge cases are unaffected because no expression changes. Empty cells are still treated as "0". The comparisons stay strictly less than zero, so a zero value is left as is. The bracket truncation still uses the first "(" found by IndexOf. The method name Exceutefr is misspelled, but it belongs to the helper class, which I'm not touching here. Renaming it would spread to other callers, so it stays.

Nothing outside this file needs to change. All the renamed identifiers are locals inside method bodies, so no other code can refer to them. I do need to make sure each new name doesn't clash with an existing local or field in the same scope, especially column19 and rateText inside the row loop. I also need every use of each old name replaced, including the ddd in the row[22] expression, which sits a few lines away inside the nested branch.

A test for this should pin behaviour, not names. Feed a row with item code "0103101060100" and a known txtYnssde amount and rate. Then check that the text box shows the value divided by 12 to two decimals and that row[22], row[24] and row[26] match the current outputs. Also check that negative or empty values in columns 19, 24 and 26 come out as "0", and that a rate text like "20(x)" is trimmed to "20". If results from before and after the rename match on those inputs, the refactor is sound.